Quote status changes and the link between a quote and the contract made from it have no service support. Callers need a way to set a quote's status, with the owner's acceptance counted as owner approval, and to find and update a contract's quote, carrying over the contract's signatures. That keeps quote and contract in step.

Today the quote service interface generates numbers, does insert, update and delete on a quote, and deletes quotes older than an age. Nothing there knows about contracts, so any code that wants a contract's quote or a status change has to set fields by hand and save them. The link sits on the contract through its QuoteId, not on the quote. So I look the quote up by joining the quote table to the contract table, where the contract's Id matches and its QuoteId matches the quote's Id. That means the service needs a contract repository. When no contract or quote matches, the lookup returns null, and callers must allow for that.

For status, I add one method that sets Status and saves it. When the status is StatusAcceptedByOwner, it also sets ApprovedByOwner and LastApprovedByRole to the owner approval role, so callers cannot forget that part. I add two UpdateElevQuoteAsync overloads that take a contract. One finds the quote and moves it to under contract. The other saves a quote the caller already has. Both copy the contract's signatures.

The implementation and its constructor have to change to match, and so does every caller that builds the service by hand. Tests should pin down:
- the owner-acceptance flags are set;
- the lookup returns a contract's quote and null for an unknown contract;
- the signatures reach the quote.